When a saved timesheet email report has a team data source, loading it into the model yields a user entry with an empty user id, shown as just ";" plus the environment. The user list should contain only data sources that actually name a user.

The model is built from the saved settings. The team id comes from the single data source whose TeamId has a value. The user list, however, maps every data source to "{UserId};{EnvironmentId}". A team data source probably has no UserId, so it turns into a string with an empty user part. Whatever consumes that array, probably a user picker or a parser that splits on the semicolon, then sees a bogus selection.

The fix is to keep only data sources where UserId.HasValue before the Select, which mirrors how the team id line filters on TeamId.HasValue. I could instead drop empty strings after formatting, but filtering on the nullable is clearer. A null DataSources still gives null through the ?. chain. A report with only a team source now gives an empty array, not null, and I should check that consumers handle that. Tests should cover three cases: team-only, users-only, and mixed sources.